Switching from the cadaver view straight to another system, through any path other than the one that already tidies up, leaves the cadaver's scaling pivot object behind in the scene. The intro-playing state can also be raised before the spawn has finished its setup. Any switch should leave a clean scene and consistent state.

Right now `SpawnSystem` only clears `isCadaver`. The one caller that leaves cadaver mode, the forced respawn of `currentNode`, destroys `hackyCenterScaling.gameObject` itself afterwards. Any other route into `SpawnSystem` while the cadaver is up drops the flag without removing the pivot, so that object lingers. The fix belongs inside `SpawnSystem`: when `isCadaver` is still true, destroy the pivot there, just before the flag is cleared, so every caller gets it. The existing caller still destroys the pivot after the call. Calling Destroy again on an object already queued for destruction should be harmless, but I still need to confirm that. I'll update that caller's comment to say `SpawnSystem` now removes the model and its pivot.

`SpawnSystem` also sets `isIntroPlaying` before it searches for the node's index and adjusts the UI and `startTrigger`. The code between those points probably has an exit or other state it depends on that should not see the flag yet, so I'll raise it only after `startTrigger` is handled. A test should start from the cadaver view, spawn a different system, and check that no pivot object remains and that `isIntroPlaying` ends up true only once setup completes.